The operation log code has several related faults. Updating an entry stores the time string as given, while inserting converts it to a date. The paged search shows a non-admin only their own entries, unlike the ID list and count queries, and it fails when no condition is passed. Export returns only the first default page instead of every matching row. The count query carries an ordering it does not need. The other query's user filter treats a list of several users as one value, so it matches nothing. Searches, counts and exports need to agree and return complete results.

Looking at how EVT_TIME is written, the insert wraps the parameter in a date conversion, but the update only assigns Helper.ParameterToken plus EVT_TIME. The parameter is bound with DbType.String from qLog.OperatorTime, so on update the database gets a raw string for a date column and has to convert it implicitly, if it can at all. I will wrap the update's assignment in Helper.ToDateSql with DateFormatString.DateTime and true, the same conversion the insert uses, so both paths store the time the same way. The comment on strParam3 then has to say that both statements convert it.

The paged search calls CreateUserTemp with loadAuthority false. The ID list and count queries pass true, so a non-admin without an explicit user list only sees their own rows here, while the same person sees more rows in the other two queries. I will pass true so all three apply the same visibility rules. The call also reads ICondition.User directly, but the code just below already allows for a null ICondition when it picks paging values. So the argument has to become null-safe and pass null for the user when there is no condition.

For export, the code skips the condition's rowStart and rowEnd and keeps the defaults, so the comment itself admits an export returns rows 1 to 14. An export should return every matching row. I will set rowEnd to 0 in an export-only branch, which the paging code should treat as no paging. I still need to confirm that in the query execution path, because if zero were taken as a real bound the export would come back empty. A null condition on a normal search keeps the defaults as before. I am not changing that.

The count query appends order by evt_time desc after the conditions. Ordering does nothing for a count. Depending on how sqlStr frames the count, some databases probably reject an ORDER BY there. The comment says the count should use the same filters as the ID list, and the filters stay the same without the ordering. I will just drop the trailing order by and leave the condition building alone.

In the other query, a non-empty condition.User is bound as a single evt_user parameter inside IN ( ). A value listing several user keys becomes one string, so it never matches any evt_user, and only a single key works. The searches go through a temporary table instead, but for this query I prefer to keep it light. I will trim the value, split it on whitespace with Split(new char[0]), and bind each piece as evt_user0, evt_user1 and so on, separated by commas inside the parentheses. Each name has to be unique in dbParmList, and blnNeedWhere and the trailing " and " stay as they are. A single key still gives exactly one parameter, so existing callers see no change.

Tests should check several things. An update with a given OperatorTime should store the same date value as an insert with that time. A non-admin's paged search with no user list should return the same visible set as the ID list query, and a search with a null condition should not throw. An export should return more rows than the default page when more rows match. The count should still equal the ID list's length. In the other query, a user filter with two keys should return rows for both users, and a single key should work as before.